When retargeting behaviors, the dialog collects each behavior's spark along with any sparks referenced through spark-pointer parameters. If a parameter points at a spark that is not loaded, a null entry lands in that list and can break the dialog. Unresolved references should be skipped, and resolved ones should be matched reliably.

Right now paramSparks takes every SparkPtr parameter whose Guid is not Guid.Empty. It looks each one up in AssetCache.LoadedSparks by comparing a.GuidInstance.ToString() with z.ValueObject.ToString(). That match depends on ValueObject's ToString giving back the bare guid text. I can't be sure it does for a SparkPtr, so it probably fails to find sparks that really are loaded. Also, FirstOrDefault returns null on a miss, and that null goes through Concat and Distinct into the foreach that fills the dialog.

The fix is to read the typed value with GetValue<SparkPtr>().Guid, as the filter already does, and compare it to GuidInstance directly as a Guid. Then I filter out nulls with Where(s => s != null) before concatenating. Distinct still merges a spark that is both a behavior's own spark and a param. A test should cover a param pointing at an unloaded spark (it should not show up as an entry) and a param pointing at a loaded spark (it should resolve).